Several local variable names in the package file-system code are misleading, and they slow down anyone reading or reviewing it. A flag named `endFlag` actually holds whether the last name read succeeded. A variable named `cSize` holds the uncompressed source length, right beside the block's own compressed-size field. A sum is called `maxsize`, and a local called `Path` hides the framework's `Path`. Please rename these locals, and similar ones in the related stream classes, so that each name says what the value is. Behaviour must not change at all.

The code works, but several names in it say something other than what the value is. In the restore routine and in the file-list loader, `endFlag` starts true, takes the return value of `ReadString`, and is returned at the end. It is true while reads succeed, which is the opposite of what "end" suggests. I'll call it `bReadOk`. In the restore routine, `stream2` is the stream over the name list inside the backup, so `listStream` fits.

The worst case is in the write path. There, `cSize` is set to `buffer.Length`, which is the uncompressed source size. It is then assigned to `block.fSize`, while `block.cSize` gets `size`. Seeing `block.fSize = (uint)cSize` looks like a bug even though it is correct. Naming it `nSrcSize` clears that up, including in the compression-failure warning and the `m_RatioWaterLine` comparison. In the add-package routine, `ld` is the space that adding a stream needs, so `ldNeedSpace`. In `CalcSegmentRatio`, `maxsize` is a running sum of `cSize`, not a maximum, so `usedSize`. In the header write, `pHeadPosOld` and `pHeadPosNew` are file lengths, not positions, so `nLenBefore` and `nLenAfter`. In the repack code, `cmask` and `comask` are the stream's existing masks taken from the flags, so `oldCryptMask` and `oldCompressMask` make the −1 "keep current" branch read plainly. The local `CPath Path` in the enumeration routine hides the name `Path` and sits next to the `path` parameter, which differs only in case. `fullPath` removes that hazard.

A few locals exist only to be used once: `temp` in `DIRPROC`, `str` in the file-list writer, and `nSegmentRatio`. I'll inline them. The cast, the UTF-8 encoding call, and the float expression stay exactly as they are, so an invalid `userdata` still throws the same cast exception. I'm choosing renames over any restructuring, such as pulling out helpers or changing return types. The goal is readability with zero behavioural risk, and this code's callers depend on exact boolean results.

The same problem shows up in the companion stream classes, so I'll apply the same treatment there. `tmpString` becomes `szFullName`, `dbf` becomes `fs`, `bB` becomes `bOk`, `cstr` becomes `fileStream`, and `tmpFile` becomes `destFile`, because it is the save destination and not a temporary. The expressions they appear in stay as they are.

For edge cases, I need to check that no new name collides with a field or parameter in the same scope, for example `fullPath` or `listStream` against existing members. I also need to make sure every use inside the loops is renamed, since the loop conditions read `bReadOk` too. Comments that mention the old names should be checked. The return expressions must keep the same operands in the same order.

Tests for this should pin down current behaviour rather than anything new. Restore and list loading should return false when a `ReadString` fails partway through the list. The disk-space check should still refuse a stream when free space is below the computed need. A written block should record the source length in `fSize`. `CalcSegmentRatio` should return `(pkgSize - sum of cSize) / pkgSize`. The header write should return true only when the file grows by exactly the header's byte length. If these results are the same before and after, the rename is sound.